The SaldosCXCPTer_Result class types the identifier and installment fields (areadatosID, cuentaID, cuotadocr, terceroID, vendedorID) as int or decimal. The saldos-by-tercero results need to carry these values as strings, matching related result classes, so the data maps without type mismatches.

Today SaldosCXCPTer_Result declares areadatosID as int?, cuentaID, terceroID and vendedorID as int, and cuotadocr as decimal. Across the results and DTOs, the same kinds of identifier columns (terceroID, cuentaID, articuloID, vendedorID and others) are moving to string. Left as numeric here, this class would probably clash with whatever fills it, or with code that compares or passes these IDs against the other, string-typed classes. That is most likely a materialization failure or a type mismatch. I am changing these five properties to string to match the sibling SaldosCXCP_TRM_Result, which takes exactly the same change for these four shared fields. The other fields stay as they are: docrelaID stays int, fecha stays DateTime?, saldo stays decimal?.

The edge cases come from consumers. Any code that does arithmetic on cuotadocr, sums it, or relies on the nullable areadatosID now gets strings and needs a look. Code that parses or formats these values probably needs updates as well. A test should fill this result from a representative row and check that each of the five fields arrives as the expected string, including null or empty values.